When a reply comes in while the show is waiting for it, its handler runs twice, once per subscription. If the driver thread is still busy delivering that reply when the caller starts waiting for a different message, the late second call can signal the new wait and end it before its own reply arrives. Each reply should end exactly one wait, and each wait should show its own reply.

Right now WaitForResponse creates m_DoneEvent and then subscribes the awaited kind's handler a second time, on top of the one the constructor hooked. After the wait it removes one copy through a mirrored switch. So during a wait each reply invokes the handler twice. The driver takes a snapshot of the invocation list when it raises the event, so removing the extra copy does not stop a delivery already under way. If a subscriber in between is slow, the first wait can finish, the caller can start the next wait with a fresh m_DoneEvent, and only then does the leftover copy run and signal it. The new wait then ends on the wrong reply, and the reply it was waiting for probably never gets shown.

The constructor's handlers already signal m_DoneEvent, so I will drop both switches and rely on them. This also removes the need to keep the two switches matching case for case. The STATUS case hooked the power-status handler because the status handler never signals. I still need to check that the constructor's power-status handler covers a STATUS wait. The test registers a version handler that blocks until the next wait begins, then asks for temperatures and checks that the RF Board1 line shows up.